In GameManager, the purchase and hire-manager handlers keep values loaded from the save data in locals named _statusU, _statusHM and _NumC. The names don't say what the values are: a purchasable flag, a has-manager flag and a price. That makes the balance check and the manager condition hard to follow. The locals should have names that describe what they hold, and behaviour should not change at all.

In the buy handler, the value loaded from the Status tag of "btnName_" + nameString decides whether anything happens. If it is true, the handler loads a double from the profit_x3 tag and compares it to MoneyManagerObj.totalMoney with >=. When the balance covers it, the handler sends OnDicrementMoney with that amount and then "On" + nameString with "OnBuy". The hire handler loads the same Status flag plus HasManager, and it sends HireManager only when Status is true and HasManager is false. I'm reading Status as "can buy" and the profit_x3 value as the price. So I'll call them _canBuy, _price and _hasManager.

This is a rename of locals only. The ES2 keys and tags stay exactly as they are, and so do the message names, including the misspelled "OnDicrementMoney", the comparison operator and the order of the two sends. Changing a key or a message name would break existing saves or receivers. The tag name profit_x3 doesn't match its use as a price, but it is persisted, so I leave it and let the local name carry the meaning. The same kind of cleanup is happening in the investor, advisor, spin and starter-pack scripts, so this stays consistent with them. No other code references these locals. A test should confirm three things. A purchase with enough money sends both messages. A purchase with too little money sends neither. HireManager fires only for a purchasable generator that has no manager.